In the mesh-building code, the index `i` is declared in the same statement as `fillEnd`, well before the loop that uses it. This makes the loop harder to read and lets the counter leak into the rest of the method. It should be scoped to the loop, as part of a general style tidy-up.

Right now the method builds a filled rounded rect and records `fillEnd = v.Count`. In the same declaration it creates `i` with no value, and it then appends an outline rect. The later for-loop only assigns `i = 0` and walks every vertex in `v`, recolouring each one by its normalised y. Nothing after the loop seems to read `i`, so that early shared declaration serves no purpose. A reader just has to go hunting for where `i` came from.

I'll leave `fillEnd` as its own declaration and declare `int i` inside the for header. The loop bounds and body stay exactly as they are, so output colours shouldn't change. The one thing to confirm is that no code after the loop in this method still references `i`. If it did, moving the declaration would break compilation. This is a behaviour-neutral cleanup, in line with the other small style fixes going in at the same time. A quick check that the vertex colours are unchanged is enough.